In the boomerang script, the field that remembers which weapon slot threw the boomerang is called just `index`. That name hides its purpose, and a reader of the ammo refill on return has to trace back to the setup to understand it. It should be renamed to state that it is the weapon slot. Behaviour must not change.

Right now `SetUpBoomerang` stores `atk.currSelectedWeapon` in a private int called `index`. The return branch then posts `ON_BULLET_RETURN`, writes `myAtk.currAmmo[index] = 1`, refreshes the ammo display and destroys the object. The comment there already says the refill goes to the slot captured at setup and not to the weapon selected now. A bare `index` doesn't carry that meaning, so the comment does all the work. Calling the field `weaponIndex` makes the intent readable at the point of use.

This is a rename only. It touches the field, the assignment in setup and the `currAmmo` access. No logic moves. The field is private, so nothing outside the class should depend on the name. I'm also doing the same kind of tidy-up in `BaseMove`, where a short local `s` becomes `localScale`. A test only needs to confirm the existing behaviour: if the player switches weapons while the boomerang is out, it still refills the ammo of the slot that threw it.